This file in the BradeNor namespace has some clutter that makes it harder to read and maintain. It imports GraphData and System.Linq, which look like they are not used. It calls PlanePlanePlane through the fully qualified Rhino.Geometry.Intersect.Intersection even though that namespace is already imported. In the coplanar branch it also copies CrossSectionPlane.Origin into a throwaway local before assigning it. I want these cleaned up without any change in behaviour, so the intersection logic is easier to follow.

The file already has a `using` for Rhino.Geometry.Intersect. Even so, the three intersection calls spell out Rhino.Geometry.Intersect.Intersection.PlanePlanePlane in full: two computing InnerPoint and OuterPoint from CrossSectionPlane and the bounding planes, and one in the non-coplanar branch using the two axial planes. Shortening them to Intersection.PlanePlanePlane resolves to the same method through the existing import. Before doing that, I still need to check that nothing else in scope also answers to the name Intersection.

The GraphData and System.Linq imports appear to be left over. I'll remove them, but first I need to check the rest of the file for any LINQ extension methods or GraphData types, probably via a build. That check matters for Linq especially, because a missing extension method only shows up as a compile error at the call site. I'm keeping System, since Math.Min is used. In the coplanar branch, the local `d` exists only to be assigned to InnerPoint, so I'll assign CrossSectionPlane.Origin directly. The next lines already read CrossSectionPlane.Origin again, so nothing relied on that local.

A more aggressive cleanup, such as caching the origin for the repeated ClosestPoint calls, would widen the change past its purpose, so I'm leaving those calls alone. None of this should change behaviour. The useful test is that the node positions from both the coplanar and non-coplanar cases match before and after, and that the project compiles without the removed imports.